Many form source files in the POS client carry `using` directives for namespaces they no longer reference. This clutters the headers and hides each file's real dependencies. The unused imports should be cleared out so that each file declares only what it actually uses, with no change in behaviour.

This file imports MILELOR.Cloud.POS.Model.Ex, Model.Param, Print, Model.Content, BLL.Wxapi.Model and Print.Model, and as far as I can tell nothing in the file uses a type from any of them. The rest stay, including BLL, Model, Utility, Device, Transfer, WindowsInput, WindowsInput.Native, Model.Static and Pub. The same kind of stale imports sits in many other forms, so I am treating this as one sweep rather than a fix to a single file. Removing directives is purer than adding global usings or aliases, and it does not touch runtime code.

The risk is a type that quietly resolves through one of the dropped namespaces. This includes extension methods, which the IDE's unused-import analysis can sometimes miss, and names that are ambiguous between namespaces. So I still need to check each removal against the compiler. The real test is that the whole solution builds with no new errors or warnings and that the forms behave the same. No new unit test is needed.